In P003Scene, IsPlaying keeps its result in a local called `flag`, which says nothing about what it holds. The local should carry a descriptive name so the method reads plainly when people maintain the mini-game's animation checks. Behavior must stay exactly the same.

IsPlaying starts a local boolean at false. If mAnimator is not null, it checks whether the given layer is in a transition. During a transition it reads the current state info, and per the nstateInfo name also the next one, and sets the local to true when either matches the requested name. Outside a transition it checks only the current state. The local is then returned. The only trouble is the name `flag`: it hides the fact that the value answers "is this state playing", so a reader has to trace every branch to learn it.

I am renaming it to isPlaying at its declaration, its two assignments and the return. I am leaving the logic alone. I could fold the branches into early returns, but that is a structural change and not needed here. The local is private to the method, so no callers are affected. Any existing test of IsPlaying, whether during a transition, outside one, or with a null animator, should pass unchanged.